The alert service is hard to read because many locals, fields and parameters have names that hide what they hold. Examples are `dtStart` for the last heartbeat time, `buff1`–`buff4` for encoded message parts, `temp` for "was anything shown", `mya`/`myo`/`myx`/`myaf` for encrypted heartbeat values, a `#region magic`, and a listener field called `_activity` that holds a service. I want these given descriptive names, and dead loop counters dropped, so the heartbeat, detection-list and group-message code can be maintained safely. Behaviour must stay exactly the same.

The service works, but its naming fights the reader. The field `dtStart` is set three minutes in the past at construction. The refresh loop compares `dtStart.AddMinutes(iHeartBeat)` against `DateTime.Now` and resets it after `WriteHeartBeat`, so it really records the last heartbeat, not a start time. `StateListener` stores an `AlertService` in a field named `_activity`. The group-message handler sits in a region called "magic". In it, `buff1` to `buff4` become `descgroup`, `descdeviceid` and the rest, then `msg_desc`, `group_desc` and so on, where "desc" is unclear and the numbered buffers hide which payload is which. The same numbered buffers appear again in the send-detection handler.

The fix is a rename pass plus removal of dead loop counters. Nothing is restructured, because the goal is readability with no change in behaviour. I name things by what they hold. `lastHeartBeat` replaces `dtStart`, `_service` replaces `_activity`, and `intervalMs` replaces `iRate`, since it feeds `SetInterval` in milliseconds. The Build.Serial local becomes `serial`, and `intdate` becomes `now`. The encrypted heartbeat arguments become `encLat`, `encLon`, `encBattery` and `encAccuracy`. The buffers become `groupBytes`, `deviceIdBytes`, `messageBytes` and `senderBytes`, the decrypted byte arrays take a `decrypted` prefix, and the decoded strings take a `_decrypted` suffix. The `DES` local becomes `tripleDes`, and the region is renamed to match what it does. `loPow` becomes `batteryPercent`. The `OnConnectionFailed` parameter becomes `result`, and the `OnConnectionSuspended` parameter becomes `cause`. Renaming parameters of interface methods is allowed in C# and breaks only named-argument callers, which I still need to search for.

In the detection-list building, each of the three blocks tracks with `temp` whether any entry was added, and clears the list when none was. I rename it to `anyShown`. In the `_RegisteredDrone` and `_RFDrone` blocks, `j` is only declared and incremented and never read, so I remove it. In the `_GroupDrone` block I leave `j` in place, because it still needs a look inside the loop body to confirm whether it is used there.

I have to watch for name collisions. `anyShown` is declared in three sibling blocks, which is legal, just as `temp` was. `groupBytes` and the related buffer names are reused in the receive handler and in the `mGroupSendDetection` lambda. That is fine only if neither scope encloses the other, so I need to confirm that the two handlers are separate lambdas or methods. `now`, `serial` and `result` must not shadow or clash with other locals in their enclosing methods. `detectedModel`, which replaces `string1`, must not clash with anything in the detection branch. Every later use must move with its rename. That covers the `WS_string` argument array, the `TransformFinalBlock` calls, the `Split`, the alert strings, `CheckNoise(sender_decrypted)`, and the heartbeat comparison and reset. Missing any of them would be a compile error rather than a silent bug, which makes this pass low risk.

I keep the order of values exactly as it is. The encrypted heartbeat values must stay in the same positions in the `WS_string` call. The decrypted group, device id, message and sender must keep their mapping into `DroneEntry` fields and alert text. A swapped name there would compile and still send wrong data, so that is where I review most carefully.

Tests should fix the observable behaviour in place. The heartbeat should fire only once `iHeartBeat` minutes have passed since the last one, and the first one should go out promptly because of the three-minute back-dating. `WriteHeartBeat` should send values in the same positional order. A group detection message should still produce an alert that names the sender and the model text between the first and second colon. The registered and RF lists should still be cleared when nothing is shown.